The scene-load manager reuses the one-letter name `s` for several unrelated things: the pieces of the split load-enum name, the name of each loaded scene during cleanup, and the scene-maker component that the load and event-switch callbacks are invoked on. A reader cannot tell from `s` what a value holds without tracing it back, and this slows review of a file that drives scene transitions. The wanted outcome is that each of these locals has a name that says what it holds. Behaviour must stay exactly as it is. This is part of a wider readability pass across the manager code.

In this manager, `s` means a different thing in the setup code, the unload loop and the two reflection helpers. In the setup code it is the string array from splitting `sceneLoadEnum.ToString()` on underscores, and a loop switches on each token ("NONE" and others) to set `m_loadAnimMode`. In the unload loop it is the name of the scene at index `i`. That loop runs from `SceneManager.sceneCount - 1` down to 0 and unloads every scene that is neither `nextSceneName` nor "Load". In `GameSceneLoaded` and `GameEventSwitched` it is the `Component` found by the active scene's name plus "SceneMaker", and `OnGameSceneLoaded` or `OnGameEventSwitched` is called on it through reflection. Nothing is broken. The problem is only that one letter carries three meanings.

I will give each local a name that states its role: `words` for the split tokens, `sceneName` for the loop's scene name, and `sceneMaker` for the component. The two reflection helpers are nearly identical, so I could merge them into one method that takes the callback name. I am leaving that alone because it is a structural change, and this pass should stay rename-only so it is easy to review. For the same reason I am not adding a null check on the `GameObject.Find` result, even though a missing maker would throw. That is a separate behaviour question and probably needs its own look. The other managers get the same kind of cleanup in this pass, with descriptive local names and small simplifications, so this file should follow that style.

Each rename stays inside its own method, so nothing can collide. `sceneName` needs a quick check that no field or parameter of that name already exists in the unload coroutine's scope. The `i` counters and `methodInfo` keep their names. No public member changes, so callers are not affected.

Since behaviour does not change, a test only needs to confirm that it stays the same. Loading a scene should still pick the same animation mode from the enum name. Stale scenes should still be unloaded while the next scene and "Load" are kept. The scene maker should still receive its loaded and event-switched callbacks. A clean compile plus one normal scene transition should be enough to confirm this.